The return workflow's article-selection view model no longer compiles against the current shared model and service APIs. The permission type is now reached differently. The helper that copies a booking article into the input form takes a different set of quantity flags. The alert service names its parameters differently. The short path to the article-matching helper no longer resolves cleanly. Bring this view model in line with those APIs without changing behaviour, so that the return flow builds again and still works as before. Picking a status row should still fill in that row's current quantity.

Right now the view model imports `Model.Berechtigung` as a namespace. The related select-storage-place view model imports it with `using static CYLATRO.WMS.MobileApp.Model.Berechtigung`, so it is now a type whose members get pulled in, and I match that. When an article row is chosen, the code builds a `WarenBuchungArtikel` and calls `SetValuesFromBuchungArtikel` with `changeMenge: false, overrideMenge: true`. It then sets the quantity from `RetourenStatusInfo.MengeAktuell` through `AdjustMengeAccordingToMode`. The helper now takes a single `setMenge` flag. I pass `false`, because the intent is that the helper must not write the article's default quantity; the next call supplies the status row's quantity. I should still look at the helper to confirm that `setMenge: false` leaves the field untouched and does not reset it.

The delete-confirmation alert passes `cancelDelegate: null` as a named argument in the middle of positional ones. The parameter in that slot is now called `acceptAction`. Because the named argument is not the last one, C# only accepts it if it sits in its declared position. So I rename it and check `DisplayAlert`'s signature to make sure the delete text and the delete callback still land in the following parameters. If the callback moved, the wrong action would run. That is the edge case worth checking carefully.

The lookup `Model.Artikel.Artikel.MatchArtikel<ArtikelWithRetourenStatus>` relies on `Model` resolving to the namespace. It probably now hits something closer named `Model`, such as a member or a nested namespace, so I qualify it as `WMS.MobileApp.Model.Artikel.Artikel`. That spelling resolves from inside the `CYLATRO` namespace. It is narrower than adding a using alias and matches how the rest of the file refers to things.

This should stay a pure compile fix. A test should pin down three things. Choosing a status row fills the quantity with that row's `MengeAktuell`, not the article default. Confirming the delete alert still runs the delete callback, and cancelling does nothing. Searching by article number still returns the matching `ArtikelWithRetourenStatus` entries from `GetAllArtikelFromAuftragServiceRequest.ArtikelList`, and returns the empty result when that list is null.